In the foreign-payments editor, an IBAN typed into the beneficiary grid is kept exactly as typed, with spaces and lower-case letters. Stored records hold IBANs compact and upper-case, so the grid and the saved file can disagree. An accepted IBAN should be normalised the same way as soon as the cell is left. Separately, the save and export steps build a fresh save dialog on every call, so the UI tests cannot reach it. Under Mono they cannot stop it returning Cancel, and the save and export paths stay untested. The form's save dialog should be reachable by the tests, as the open dialog already is.

Today `Dgv_Beneficiaires_CellValueChanged` reacts only to the `Montant_A_Payer_Type01` column, recomputing the control data. An edit to `Num_Compte_Beneficiaire_Type06` passes through untouched. Whatever spacing or case the user typed stays in the bound list and goes to the file. Both the save routine and `Exporter_Donneur_Ordres` create a `new SaveFileDialog()` locally. The form already has an `openFileDialog1` field created in the designer section, but there is no save counterpart.

For the IBAN, I restructure the handler. It returns early when the row index is negative and reads the column name once. It keeps the amount branch as is and adds a branch for the account column. That branch strips spaces, upper-cases the value, and writes it back only when it differs. Writing the cell raises `CellValueChanged` again. On that second pass the value is already normalised, so the comparison stops any further write and there is no loop. I do this after the value is committed, not during editing, because the doc comment speaks of an *accepted* IBAN. Validation probably rejects bad input earlier, and I don't want to second-guess it while the user is still typing.

For the dialog, I add a `saveFileDialog1` field and create it next to `openFileDialog1` in the initialisation code. Both callers then use that instance instead of a new one. Each caller still sets `Filter` itself, so reusing one dialog does not carry a stale filter over. The save path also resets `FileName` every time. The export path sets only `Filter` before the try block, so whether a previous name can linger there still needs a look. The point of the field is that the tests reach dialogs by field name through `Interface.Champ`. The test helper sets Mono's private `disable_form_closed_event` on both `openFileDialog1` and `saveFileDialog1`. Without that flag, a dialog closed by `Interface` comes back as Cancel even after it has been given a name.

Tests should cover three things. Typing an IBAN with spaces and lower-case letters into the account column, then leaving the cell, should leave the bound `Beneficiaires_Lorralor_Etranger` entry compact and upper-case. An amount edit should still update the control totals. With `Choisir_Fichier` naming a target, saving and exporting should actually write the file instead of silently cancelling.